Asking an indexed model for the transitions between two states gives the wrong set. The query only returns self-loops on the first state and ignores the second one. Transition lookups, and everything built on them, need to return exactly the transitions that go from s1 to s2.

Right now `FirstAndThirdMatcher` takes only `stateValue`. Its `Invoke` accepts a tuple when both the source (Item1) and the target (Item3) equal that one value. `get_i_transitions(s1, s2)` builds the matcher from `s1` alone, so `s2` is silently dropped. The filter then gives back only the self-loops on `s1`, whatever target was asked for. When `s1 == s2` the answer happens to be right, which probably hid the bug.

I'll add a `targetValue` argument and field, and make the predicate compare Item3 against it. The call site then passes `s1, s2`. I could build a closure at the call site instead, but the matcher classes are serializable `FastFunc` objects, so I'll stay with that pattern. Any other callers of the one-argument constructor need checking. A test should cover s1 ≠ s2 and also s1 = s2, the self-loop case.